Formula functions currently receive the calling cell's context typed as OrderLine. That name says nothing about what the argument is, and it ties every function to that type. Each evaluation override, and any helpers that pass the context along, should accept a proper formula-cell-context type instead, consistently across all functions.

Right now every AddSubscriber override takes its second parameter as OrderLine. This file's private ResetPassword helper, which checks that the result is a single area and otherwise returns #VALUE!, takes the same OrderLine. The name gives no hint that the value is the context of the formula cell being evaluated. I want to type the parameter as TFormulaCellContext everywhere. Because these are overrides, the base declaration has to change too, along with every derived function class. Changing only some of them would break compilation, so this touches many files: financial, statistical, sheet info, NA and others.

Only the declared type changes. Parameter names and bodies stay as they are, and helpers like ResetPassword that pass the context along need the same type. I still need to check call sites that build an OrderLine and pass it in, and whether OrderLine has members the function bodies rely on. A test only needs to confirm that the build succeeds and that formula results are unchanged, for example the #VALUE! path for results made of more than one area.